When every message slot on the display is full, adding another message crashes with an IndexOutOfRangeException. When a message is removed, the remaining ones do not all close up correctly. The "LZB aktiv" message never shows in its square. All three should work so the cab display stays stable and complete.

In the default branch of the add routine, the code writes straight into array[GetNextFreeField()]. According to the comment, GetNextFreeField returns 13, one past the end of the array, when no slot qualifies, so a full display throws. I prefer to check the index against array.Length and drop the message in that case, rather than change what GetNextFreeField returns. Other callers may rely on that return value, and that still needs a look. A test should fill every slot, add one more message, and confirm that nothing throws and the existing entries are unchanged.

In the compaction loop, the bound i < Math.Min(pos, 6) stops one index short of pos. I am changing it to i <= Math.Min(pos, 5), so the loop also visits pos itself when pos is at most 5. For larger pos the last index stays 5, as before. Slot 4 is still skipped, so the ETCS end message keeps its place. A test should remove a message at a low position and check that no gap remains. Separately, the switch that picks square1 has no case for LMType.LZB_AKTIV, so I am adding one that maps it to this.LZB_AKTIV, the same way STM_AKTIV is handled.